The alias for App.Archiving.DistanceService is called FormFinder, a name that says nothing about what the class does. Anyone reading the address editor code takes distance lookups and formatted bindings for form-finding logic. Give the alias a name that matches the class it stands for.

At the top of this file, App.Archiving.DistanceService is aliased as FormFinder. The route lookup, which builds zielAdresse from the row and awaits GetDistanceAsync, reads as FormFinder.GetDistanceAsync with a FormFinder.DistanceResult. That hides what is really called, and a search for DistanceService in this file finds only the alias line. The target of the alias is correct. Only its name misleads.

I could drop the alias and write the fully qualified name at each use. Renaming the alias to DistanceService is smaller and keeps call sites short, so I'll do that. The alias has to change in both files at once, together with every use. That covers CreateFormattedBinding and GetDistanceAsync in the other editor file, and the call and the result type here. Behaviour stays the same because the alias still resolves to the same type. The one risk is a name clash with another type called DistanceService in an imported namespace. The build will catch that, so a successful compile is the real check.